The bank window scrolls to the wrong packs when it opens. Opening the teeth bank lands on the CoinZ packs, and opening the coins bank lands on the teeth packs. When the first matching pack is the first item in the shop, the window also lands on the ad cell instead of the pack. Each bank should open at the first pack of the currency the player asked for.

The window works out which pack type to scroll to from `currency`. It maps Teeth to `CoinsPackSoft` and everything else to `CoinsPackHard`. Hard packs give Teeth and soft packs give CoinZ, so this mapping is backwards, and I am swapping the two types. After that, `FindIndex` returns an array index into `shopItems`. The code then adds one for the ad cell, but only when `index > 0`. A match at index 0 never gets the shift, so the scroll stops on the ad cell. The guard should be `index >= 0`, so any real match is shifted and -1 still means no match. The old comment about index 0 has to go along with it.

In the tests I want the scroll position checked directly. The teeth bank should sit at minus one cell width, because its first pack is child 1. The coins bank should sit at minus six cell widths, because its first pack is child 6. Cell width can come from the first cell's `LayoutElement.minWidth`, which saves me from hardcoding a number.